The feature wrapper classes in the Sybase.Modeling.Garmeno.MileLia namespace are full of casts that add nothing, such as casting `this` to IFeature before asking for a feature id, or casting null to IPackage. They make the code noisy and harder to read. Please remove them without changing behaviour.

In this class, Id passes `(IFeature)this` to DefaultFeatureIdMapper.ForStructure(Structure).GetFeatureId. ReturnType builds a ForeignType from typeof(object) and `(IPackage)null`. The class is an IFeature already, so the first cast only restates what the compiler knows. I'm dropping it, and I'll check that GetFeatureId has no overload that would then bind more tightly. The null cast is the riskier one. It only does harmless work if ForeignType has exactly one constructor taking a Type and a reference type in second position. If another two-argument overload exists, a bare null makes the call ambiguous or picks a different constructor. I still need to confirm ForeignType's constructors before removing it.

The same cleanup applies to the sibling feature classes. That covers their Id getters, and the pointer properties that cast m_pMemberDef, MetaExt or m_pExaAttr back to their own types. It also covers the delete calls that cast to void*. For the ExtMetaAttrPointer-wrapped fields, the conversions must still resolve through the same implicit operators.

This is not meant to change behaviour. A test should pin down that Id still returns the mapper's id for the feature and that ReturnType still reports object. The null-equality and Equals/GetHashCode paths on the attribute property should also behave as before.